The Oracle translation of LIMIT paging returns the wrong rows. It puts the limit's second argument in as the upper bound of a ROWNUM BETWEEN, but that argument is a page size, not an end row. So LIMIT(11,10) becomes BETWEEN 11 AND 10 and returns nothing. LIMIT should select the same page of rows it does on SQL Server.

In the Oracle transformer, the LIMIT node becomes a subquery filtered with WHERE myRowNum BETWEEN x AND y. Right now x and y are simply the limit node's children at index 2 and index 4. Index 2 is the start row, counted from 1 as in the SQL Server paging. Index 4 is the number of rows, so using it directly as the upper bound is wrong for any page after the first. I keep index 2 as the lower bound and compute the upper bound as GREATEST(start, 1) + count - 1. A start of 0 is treated as 1, so LIMIT(0,10) still returns rows 1 to 10. I clone the start node for the second use, because the original is already attached as the lower bound and a node should not have two parents.

Other ways are possible: computing the bound at translation time only works when the values are literals, and switching to OFFSET/FETCH would depend on the Oracle version. Building a SQL expression from tokens keeps parameterized limits working. Tests should check that LIMIT(11,10) produces BETWEEN 11 AND 20, and that a start of 0 gives rows 1 to 10. Other dialect transformers probably deserve a look to confirm they read start and count the same way.